Requests sent through OffscreenHttpRequest are not cleaned up reliably. When no completion action is supplied, the response is never read or closed. A failure while writing the request body crashes on the missing action. Error responses carried by a WebException are never closed, and the request writer is left open if encoding throws. Left this way, the process can run out of connections and later requests stall. Every request also sends the malformed Accept-Language value "en_US". Every request should release its stream and response whether or not anyone is waiting for the result, and should send a valid language tag.

Right now onResponseReady returns at once when m_onDoneAction is null. That means EndGetResponse is never called for fire-and-forget requests, so the HttpWebResponse is never obtained, read or closed. HttpWebRequest keeps the underlying connection busy until the response is closed, and connections per service point are limited. Enough unattended requests could probably make every later request to the same host hang. The original comment treats skipping the read as harmless, but it is exactly what holds the connection.

So I am moving the null check to the end. The response is always ended, read and decoded, and only the final notification depends on m_onDoneAction. I wrap the response in a using block so it is closed even if ReadBinaryStreamFull or the LZW/Base64 decoding throws. Status is still assigned before decoding, so a decoding failure still leaves a success status with no body and no headers. I keep the comment about that. If the cast to HttpWebResponse yields null, the using accepts it, and the following StatusCode access throws into the existing catch, so nothing new escapes.

In the catch, a WebException may carry its own Response. The code already reads its StatusCode when it is an HttpWebResponse. I close it right there, since nobody else holds a reference to it. In the request-stream callback, the catch ends by invoking m_onDoneAction unconditionally. With no action set, that throws a NullReferenceException on a thread-pool callback, outside any handler. It needs the same null guard as the response path.

For the request body I put the BinaryWriter in a using block. If the line-ending normalisation, Base64Encode or LZW.Encode throws, the writer and therefore the request stream are still disposed. I leave the explicit writer.Close() inside the block because the ordering matters: the stream must be closed before BeginGetResponse. Disposing an already closed writer is a no-op. I don't want to restructure that code beyond the cleanup.

The Accept-Language value "en_US" uses an underscore, which is not a valid language tag; the hyphenated "en-US" is the proper form. The LZW helpers are being corrected alongside this: the string round trip goes through Latin-1 instead of UTF-8, and Decode converts its result back through UTF-8. Encode and Decode on this path are the byte-array overloads, so whether decoding here behaves the same afterwards still needs a look. Other files change too, but they don't affect this class's lifecycle handling.

Tests should pin down several things. A request created without a completion action still completes and releases its connection: issuing more such requests to one host than the connection limit should not stall later requests. A failure while writing the body with no action set must not throw out of the callback. A server error response should still populate Status from the WebException's response. The outgoing Accept-Language header should read "en-US". With an action set, the callback should still fire exactly once on both the success path and the error path.